The code still lives under the old root namespace, zalnetec.belrevio, while the product is now to be known as zalnetec.awm. The connectivity validator for road networks, together with the other validators, their problem classes and the routing and planning code, should all move into the new namespace. The code has to keep compiling, and its behaviour must not change. Callers and other projects can then reference a single, consistent namespace instead of the retired name.

At present this validator declares itself in zalnetec.belrevio.Transport.RoadNetworks.Validation. It imports Search, Intersections and Validation.Problems from the same root. It also names Intersection through a partly qualified path, belrevio.Transport.Intersections.Intersection, in two places: the intersectionToComponent dictionary and the return type of GetStronglyConnectedComponents. That partial path resolves only because the enclosing namespace begins with zalnetec. So a rename has to cover those qualified references as well as the using directives and the namespace line. If I miss one, the build breaks. I am keeping the partial qualification as awm.Transport.Intersections.Intersection instead of shortening it to Intersection. The qualifier probably avoids a clash with another type of the same name, and the rename is not the place to resolve that. Nothing in the logic changes. Tarjan, the component mapping and the arc bookkeeping stay as they are.

Every file that shares the namespace has to move at the same time. That covers the sibling validators, ComponentProblem, and the route-simulation code with its fully qualified MetaTag and CollectionEvent references. Otherwise the usings would point at namespaces that no longer exist. Anything that refers to types by name as strings, such as reflection, serialization or configuration, still needs a look. A successful build plus the existing validator tests is the main check. A test should confirm that GetStronglyConnectedComponents returns the same components as before for a sample network.